A pole's list of attached entities is kept in its own private array type, separate from the array type used for object IDs elsewhere, so callers and helpers have to handle it specially. Adding an attachment at an index past the end is quietly turned into an append. The list should use the common array, and an out-of-range index should be rejected rather than silently appended.

Today GARLETORAcDbBlockReferenceEx stores attachEnts as a nested IdArray with count, capacity and an ids pointer. AddAttachEnt grows that array with NativeMemory.Realloc, shifts elements by hand, and clamps any nIndex below zero or above count to the end. Every user depends on the IdArray type: elx, eqg, ConvertObjectIdArray2Collection and the pole's removeAttached. I want attachEnts to become AcArray<ObjectId> so growth and insertion live in one place. AddAttachEnt keeps its duplicate check and passes the work to insertAt, turning only -1 into "at the end". Any other out-of-range index then probably comes back as an error from insertAt instead of being clamped. The removeAttached filter in the pole stays an in-place compaction, keeping order, but it reads and writes length and data.

The tests should pin several things. A duplicate is still refused. Inserting at index 5 on a one-element list fails and leaves the list unchanged. Each remove call drops only messengers, only pole link lines, or both, and keeps the survivors in their original order. Other files that touch count or ids still need a look.